In the lobby, a promotional message whose video cannot be downloaded or decoded currently throws out of the video loading path, so the message is not handled as a simple load failure. Separately, if syncing game info fails during the flow that shows temporarily unlocked games, the tutorial stays up, the back/cancel handler stays registered and the screen stays marked as animating, leaving the lobby stuck. Both failures should be handled cleanly.

LoadVideo awaits _webImageLoader.Load, builds a Bink video scene object, sizes and aligns it, adds it to the container and returns true. Nothing catches errors, so a failed download or a bad stream propagates instead of reporting failure. The method already returns a bool, so callers probably treat false as "couldn't load". The fix that fits is to wrap the whole body in a try and return false from a catch, rather than pushing handling out to every caller. I'm not logging here. A test should check that a loader which throws makes LoadVideo return false and adds no child to the container.

In the later flow, a try/catch already swallows errors from an earlier step, but the await on _syncGamesInfoCommand.Execute is unguarded. If it throws, the tutorial, the registered cancelHandler on _navigationStack and _isAnimating = true are all left behind. Swallowing would let the code continue into FindTemporaryUnlocked with possibly stale data. So I'll catch, call DismissTutorial, unregister cancelHandler, reset _isAnimating, and rethrow so the caller still sees the failure. A test should make the sync throw and assert that the exception propagates, the handler is unregistered and animation is cleared.